Under Mono, opening the presence dialog for a child's day shows an already-recorded stay with an empty entry time. If a stay was entered at 08:30, the first row of the grid should show "08:30", but the loaded value gets overwritten by blank text. Staff use this dialog to close out a child's stay, so a missing entry time makes the record look wrong and invites mistaken edits. The dialog should list each stay of the day with its entry time intact. There should also be a scenario in the test harness that catches a regression.

When GestPresenzeBimboForm loads presences, loadPresenze clears the presenze grid rows and the items of the inAdulto and outAdulto combo columns, then fills the rows. On Mono, the form's BindingContext is created lazily the first time the combo columns' items are used. At that point the grid ends the edit that was begun on the first row. That edit commits the cell's empty text over the entry time that was just loaded. So the fault lies in the order of lazy creation, not in the query or the time formatting.

I could rework how the combo columns are populated, or defer the edit, but both touch more of the form and still depend on Mono's exact timing. Reading BindingContext at the start of loadPresenze, before any row exists, forces its creation while there is no edit to commit. It is a one-line change with no effect on Windows, where the context probably already exists. I'll add a comment explaining why a bare property read is there, otherwise someone will delete it. It needs to run on every loadPresenze call; after the first call the read is a harmless no-op.

For the test, I add a "presenze" scenario to the Program dispatch, plus a matching Fact in the test class. The scenario inserts a child, inserts a presenzeBimbi row with inData at today plus 8.5 hours and the manual flags set, and opens the form with BimboID, Data set to today, and SelType NEW_OUT. It shows the form and pumps events, then finds the "presenze" grid. It checks that there is exactly one row and that the inData cell reads "08:30". The failure message reports the row count and the text actually found.